The floating enemy that follows the player and shoots only hits her when both are near the world origin. Placed elsewhere, for example hovering straight above her, its bullets go the wrong way and she takes no damage. It should aim from where it floats toward where she stands, anywhere in the level.

The enemy tests already cover the spitting enemy, but nothing puts AIA_FollowPlayer_Float_And_Shoot away from the origin. I suspect the shot direction comes from the player's absolute position rather than from the vector between shooter and player. Near the origin those two nearly agree, which would hide the bug. Offset both by six units and the aim drifts sideways, so the bullet misses. The fix belongs in how the behaviour computes the aim it passes to its Gun, using player position minus shooter position. Patching the projectile or Gun would be wrong, because the spitter and the player's own guns rely on them as they are.

The test puts the player at (6, 0.05) and the shooter at (6, 4). It sets _floatingVelocity to 0 so the shooter holds still, and uses a trigger-collider bullet with a HealthChanger and a Projectile at speed 15. The shot interval is 0.5. After one second her health must be exactly 4, so the shots have to come straight down and land. I still need to check whether the shooter's first-shot timing and the player's hit handling allow more than one hit in that second.